When login fails, for example because the login server isn't listening, the game clock jumps to the Unix epoch. Gas stored against the device clock then comes out with the wrong amount. A failed answer carries no server time, so the clock should simply keep the time it had.

UnbiasedTime.SetServerTime currently takes whatever DateTime it is given. It stores it as serverTimeUtc, sets hasServerTime and resets the sinceServerTime stopwatch. A failed login's answer probably still feeds its time field in, and that field is the epoch. So Now() becomes 1970 plus elapsed time, and anything computed from a timestamp, such as the gas amount, is thrown off. I could fix each caller, but the callers probably vary, and the class itself is the one place every answer's time passes through. So I'll ignore the epoch there: if serverTime converted to UTC equals DateTimeExtensions.FromUnixTimeStampMilliseconds(0), return early. That leaves serverTimeUtc, hasServerTime and the stopwatch untouched. If no server time was set before, Now stays on device time. If one was set, it stays on that server time plus elapsed time.

I should check that FromUnixTimeStampMilliseconds(0) returns a UTC value so the comparison matches. The class summary needs a sentence saying that an epoch answer is ignored. For the test, I'll start a new game with stored gas and a timestamp, then let login fail against a closed port. It should wait for the connection error screen, then assert that UnbiasedTime's Now stays within a minute of DateTime.Now and that the gas amount hasn't changed.